The flag that records whether the drive list setting has changed is spelled with a doubled "s" at the end. The same flag for every other setting follows a consistent pattern, and this one stands out. The typo makes the field harder to search for and reads like a mistake. The name should be corrected to match its siblings, with no change in behaviour.

The field s_UpdatedDriveNamess tracks whether s_DriveNames has been assigned since the last clear. The DriveNames setter sets it to true on any assignment, even when the contents are identical. ClearUpdate resets it to false alongside s_UpdatedAutomatic, s_UpdatedWatchIntervalSeconds and the others. The save path checks it before copying s_DriveNames into the Params of the c_DriveNames INI entry. The name s_DriveNames has a single "s", and so does the pattern used by s_UpdatedAutomatic and s_UpdatedWatchIntervalSeconds. That makes the extra "s" a typo rather than an intentional distinction.

I am renaming it to s_UpdatedDriveNames at every use: the declaration, the setter, ClearUpdate and the save check. Because it is a private static field, the compiler catches any reference I miss in this class. Reflection or serialization by string name could still depend on the old spelling, and I would probably grep the project for "DriveNamess" to rule that out. Behaviour stays identical. A test can confirm that assigning DriveNames and saving still writes the new list to the INI entry, and that the write is skipped after ClearUpdate.